Two spots in GameScript use local names that hide what they hold. The meteor-shower loop names its meteor drop point `spawnPos`, which reads like the generic enemy spawn position. The cosmic cannon reward uses `a2`, `it` and `GO`, and `a2` sits right beside the method's parameter `a`, which makes the branch hard to follow. I want these locals renamed so each name says what it is: the meteor's start point, the cannon item, its packed data and the dropped object. Nothing in gameplay or networking should change.

In the server-only meteor loop, when the game is in an instance and not in a town, each pass picks a point above the player. That point is x plus Random.Range(-20,70) and y plus 40. The loop instantiates either `meteor` or `meteor2` there over the network, then sends "EnemySet" with a target near the player's height and waits a second. The point is stored in `spawnPos`. That name is vague and could be confused with an enemy spawn position, so I'll call it `meteorPos`. It's only used in the two Network.Instantiate calls, and both must pick up the new name. The `target` vector and the Random.Range(0,3) choice between the two prefabs stay exactly as they are.

In the allegiance reward branch, with curAllegiance 0 and `a` equal to 0, the code plays the glitter sound and builds an Item with id 496, quantity 1, exp 99999999 and tier 3. It flattens that item into an int array and then spawns it one of two ways. On the server it calls Network.Instantiate on the "i" resource and RPCs "Init" with the array, buffered to all. On a client it RPCs "SpawnItem" to the server with the array and the player's position. The locals here are `a2`, `it` and `GO`. `a2` is especially bad next to the method parameter `a`, and `it` tells you nothing about holding serialized item fields. I'll rename them to `cannon`, `itemData` and `drop`.

I'm choosing a plain rename over pulling the item-packing into a helper. The code around it packs items inline in the same way, so a helper would be a wider change than this readability fix calls for. The field order in the array has to stay exactly the same: id, q, exp, tier, corrupted, then the three aspects and the three aspect levels. Presumably the "Init" and "SpawnItem" receivers unpack the array by position, though I'll check them. The RPC names, the RPCMode values and the argument order are all untouched.

All of these are locals, so nothing outside these blocks refers to them. Still, I need to confirm that no other local in the same scope already uses `cannon`, `itemData`, `drop` or `meteorPos`, because C# rejects a clash or shadowing inside a method. Testing mostly means a clean compile and a quick check of behavior. Meteors should still fall during an instance. Choosing the cosmic cannon should still drop item 496, both when running as host and as a client.